When the catalogue download is redirected to another host, the program accepts it instead of refusing it. The response check should judge the address that was actually requested. A redirected catalogue must be rejected with the "unerlaubte Adresse" error, so that only content from the permitted address is used.

HoleBegrenzt sends the request and then passes msg.RequestUri to PruefeAntwort, which probably compares that address against the allowed ones. When HttpClient follows a redirect, it rewrites RequestUri on the request message to the final location. By the time PruefeAntwort runs, the URI it gets is therefore the redirect target, not the address that was requested. PruefeAntwort should instead get the address the caller asked for, so it can compare it with where the response actually came from. My fix is to capture msg.RequestUri into a local before SendAsync and pass that local along. I prefer this to turning off redirects on the shared HttpClient, because that would affect every other caller.

How PruefeAntwort uses the address it now receives still needs a look. I assume it compares it with the response's final request URI. If it does not, I have to make that comparison there so the redirect case raises the "unerlaubte Adresse" error. The Content-Length early rejection and the byte-counting loop stay as they are. For the test, I point the server's catalogue file at a different host on the same port. LadeKatalogAsync should then throw InvalidOperationException with "unerlaubte Adresse" in its message. The test cleanup also deletes that file afterwards.